Loading the network files into the entry tabs and saving them again does not give back the same files. The observations save can stop with an error when a cell in the grid is empty, and the loaders do not reliably keep the first entry read. Loading and then saving coordinates, observations and orientations should reproduce each file unchanged.

The observations save walks DataGridViewBeob from countBeob down to 1 and reads each cell with .Value.ToString. An empty cell has Value Nothing, so .ToString throws. The comments show that empty cells are expected here: for "ha" rows the second field of index 0 stays empty and the one of index 2 is disabled. I am switching to CStr and the VB Replace function because both take Nothing without throwing. The kind = "ha" comparison then still behaves, since VB treats Nothing as an empty string there. The comma-to-point replacement for value and sigma stays as it is. Plain .Replace on a possibly Nothing value would fail the same way, so it has to become the function form too.

The loaders also need a fix. Each one writes into row 0 right after Rows.Clear, but at that point row 0 is only the grid's new-row line, and values written there are not kept. I am inserting a real row 0 after each Clear for the Koord, Beob and Orient grids. A test should load the three net2d files, save each from its tab over the loaded copy, and assert that the lines match the fixtures exactly.